Two selection preview panels in the tile editor form, the current-selection panel and the secondary-selection panel, both draw through one paint handler. That handler is named as if it belonged only to the current-selection panel, which misleads anyone reading the form code or wiring up another preview. Give the handler a name that says it serves both selection panels. Drawing must stay exactly the same.

Today both SecSelPanel.Paint and CurrentSelPanel.Paint subscribe to CurrentSelPanel_Paint. The handler already works for either panel. It casts sender to a GraphicsPanel and draws into whichever panel raised the event, and it draws nothing while tileManager.TileList is empty. Only the name is wrong. It suggests the secondary panel borrows a handler that belongs to another control, or that the wiring is a copy-paste slip. I want to rename it to SelectionPanel_Paint so the name matches what it does. I am not splitting it into two per-panel handlers, because the body relies only on sender, and duplicating it would invite the two copies to drift apart.

The rename has to touch the method definition and both Paint subscriptions in the designer section, or the build breaks. I still need to search the project for any other reference to CurrentSelPanel_Paint, such as a direct Invalidate path or reflection; I expect there are none. The XML doc comment above the method describes behaviour, not the name, so it can stay. The panels should look the same as before. A quick manual check is enough: both panels should still paint the selected tile once a tileset exists and stay blank before that.